In the browse tree control, a node selection that is waiting for paged browse results can fire at the wrong time. It can fire when a page arrives for a different parent node, or again after the tree is reinitialized for a new root. It should only resume once, and only when the last page for the node it was parked on has arrived. Otherwise the wrong node gets selected.

Right now, when a browse page finishes, the completion handler checks only whether m_data is non-null. If it is, it calls SelectNode with m_data.References, m_data.Index and m_data.Node.Nodes. Nothing ties that parked selection to the parent the page was for. A final page arriving for some other expanded node, or for whatever is in progress, resumes the selection early, against incomplete children. m_data is also never cleared after use, so later completions can resume it again. And when the tree is initialized with a new rootId, BrowseTV.Nodes is cleared but m_data survives, pointing at a discarded TreeNode.

I'll resume only when ReferenceEquals(m_data.Node, state.ParentNode). I'll copy m_data into a local and null the field before calling SelectNode, so that any re-parking inside SelectNode isn't wiped afterward. I'll also reset m_data during initialization next to the other fields. A test should pin down two things. Interleaved last pages for two parents must trigger the selection only for the matching one, and only once. Reinitializing mid-selection must never select anything in the new tree.